When the program shuts down, the log events buffered for the file and Seq sinks can be lost. By exit time, the global Log.Logger may have been swapped for a child logger that owns no sinks, so closing and flushing it does nothing. Every buffered event, Seq batches included, should be flushed before the process exits.

At startup I assign the configured logger to Log.Logger, and that root logger owns the sinks, including the batched Seq sink. The finally block later calls Log.CloseAndFlush, which only disposes whatever Log.Logger refers to at that point. I suspect the ip lookup probably replaces Log.Logger with a child logger, perhaps one enriched with the address. The exact place still needs checking in the other files. A child logger doesn't own its parent's sinks, so disposing it leaves the root's buffers unflushed and Seq events get dropped.

My fix is to keep a reference to the root Serilog.Core.Logger in a variable declared before the try. In the finally block I put it back into Log.Logger before calling CloseAndFlush. I could dispose rootLogger directly instead, but CloseAndFlush also resets the static logger, so restoring the root and going through it keeps the existing shutdown path. The null check covers a failure before the logger is built, for example in Dns.GetHostName. A test should show that events written after the ip lookup swaps the logger still reach the sinks once shutdown finishes.